The Wi-Fi settings form is unreliable in both directions. When the device reports a channel outside the list, reading the settings throws and every field after it stays unread. The Modbus TCP port only works up to 32767, so higher valid ports can be neither shown correctly nor saved. Saving reports only whether the last write (the gateway) worked, so an earlier failure looks like success. A bad port entry also aborts the save partway, after some settings are already written. All of this should work across the full port range, and every failed write should be reported.

Reading the settings sets cboWifiChannel.SelectedIndex to the device value minus one. The list holds channels 1 to 11 at indices 0 to 10, so a reported value below 0 or above 11 raises ArgumentOutOfRangeException, while a reported 0 sets the index to -1 and clears the selection. That exception ends the read, so the address type, Modbus port, DHCP state and the rest never reach the form. I will guard the assignment so it only runs when the value is at least 1 and no larger than cboWifiChannel.Items.Count. Using the item count instead of a literal 11 keeps the check correct if the list ever changes. If the value is out of range, the box simply keeps its current selection and the remaining reads go on.

The port has a type problem at both ends. GetWifi_AP_ModbusPort reads into the same short that the other getters share, and the save path uses Convert.ToInt16, which overflows above 32767. Ports from 32768 to 65535 are real ports, so I will switch to an unsigned 16-bit value throughout. That means changing the protocol layer as well. The getter takes a ushort by reference, reads the raw answer and parses it. If the answer is not a port, it returns its own error code (-3) and leaves the value alone. SetWifi_AP_ModbusPort takes a ushort. On the form, the read needs a separate ushort local, since the shared short can no longer be passed to that getter.

In UpdateWiFiConfig, the port is currently converted in the middle of the sequence. By then the mode, security, channel, DHCP and address type have already been sent, so a conversion failure leaves the device half configured. I will move the Convert.ToUInt16 to the top, before any write. It still throws on empty text, non-numeric text and values above 65535, but now it does so before anything changes on the device. I am letting it throw rather than inventing a new error code, because the callers probably already handle exceptions from this form. That still needs a look.

The method's documented behaviour is to try every field without stopping, and I want to keep that, so a partial failure does not skip later fields. The real fault is the return value: it is only the gateway write's code. I will keep a separate failure code and set it after each write that returns nonzero. The method then returns the code of the last failed write, or 0 if everything succeeded. Reporting the first failure would work just as well. The key point is that any failure now produces a nonzero result, which is what callers test. The password write still has to come after SetWiFi_Security, because it sends the encryption index selected at that moment. The new checks do not change that order.

Other call sites of GetWifi_AP_ModbusPort and SetWifi_AP_ModbusPort must be updated for the ushort signatures, and the compiler will flag them. Callers of UpdateWiFiConfig also need a check that they treat any nonzero return as failure, not only specific values.

Tests should cover several cases. A reported channel of 0 or 12 must leave the channel box unchanged while the fields read after it are still filled. A port such as 40000 must read and write back unchanged. A non-numeric answer to the port query must give -3 and leave the text box as it was. Port text of "70000" or empty text must throw before the first Set call. A failure in an early write must produce a nonzero return even when the gateway write succeeds.